The restaurant order page no longer builds against the current item data layer. Its calls for caching items before their buttons are made and for listing a group's items use overloads that this core does not offer. The page should load group items and fill the item cache as before.

The page caches each item with Item.Cache.Set(item, false), so that the button constructors can read them back from the cache. When it builds a group's grid it calls Item.GetAll(group.Id). Neither call matches the core's API any more. Many related calls on this page and in LocationButton are being moved to the core's own forms, such as the Entity.Types values and the shorter OperationProperty.GetAll and ApplicationLogEntry.AddNew calls. So I'll use Set(item) with the item alone, and pass GetAll its filter arguments explicitly as (group.Id, false, false, true, false).

The risk is in that positional call. I am inferring which flags stand for things like hidden or inactive items, and I still need to check their meaning against the GetAll signature. A test should fill a group with items of mixed state and check that the grid count comes from items.Count, plus children when cutSubcategorys is set, and matches the earlier behaviour. It should also check that buttons still find their items in the cache after Set.